When the case details screen is restored after Android recreates it, the tab fragments share a service that holds no case, so they show nothing even though the case is reloaded. Also, when a different case is passed in, the tabs and the documents list keep showing the previous case. All of them should follow the current case.

Right now `_caseService.InitializeFromCase(_case)` runs before the `_case == null` check. On a restored fragment `_case` is still null at that point, so the shared service gets null. The case is then reloaded from the repository by `CaseIdBoundleId`, but the service is never given it. Every tab reads from `this.Parent.CaseService`, so every tab is empty. The fix is to initialize only after `_case` is guaranteed to be set.

The method that receives a new `@case` has a related gap. It only assigns `_case`, so the service and `RepoManager.DocumentRepo.Filter.FolderId` stay on the old case. I won't reinitialize on every call, because an edit hands back the case the service already holds, and resetting it would throw away loaded state. Instead I compare `@case` with `_caseService.Case` by reference, and only a different case updates the service and sets the filter to `@case.ServerId`.

Tests should cover two things:
- A restored screen shows case data in its tabs.
- Switching to another case updates both the tabs and the documents list.

Editing the current case should leave the service untouched.